The helper that fills in a resource's right-click menu takes its menu under the parameter name `resourceItem`. Its doc comment also calls it "the given resourceItem context menu". That name suggests a resource or a list item, not a `ContextMenu`, so anyone reading the method or the calls inside it has to look at the type to see what is being filled. The parameter and its documentation should name what it is, a context menu. Which menu items are added, and when, should stay exactly as it is.

`AddContextMenuItems` reads the subscription state and the server state once, then adds items. It adds Start when the resource is installed locally and enabled, or subscribed without a plugin. It then adds at most one of Remove, Cancel, or the Cancel entry labelled Remove, picked by `CanUnSubscribe` first and then by the two server-state checks. Every one of those helpers gets the menu through the `resourceItem` parameter. The logic is fine. Only the name misleads, because the parameter type is `ContextMenu` and the second argument is the actual resource.

I'll rename the parameter to `contextMenu`. I'll update the summary and the param tag to match, and pass the new name to `AddContextMenuStart`, `AddContextMenuRemove`, `AddContextMenuCancel` and `AddContextMenuCancelCalledRemove`. I won't wrap this in a new type or restructure the branches. The comments already explain the order, and a larger change would risk altering which items appear. The method is private, so its callers in this class keep working without edits, since they pass the argument by position. I should still check that none of them use a named argument `resourceItem:`. The same kind of naming cleanup is happening in the category-tracking code and the docs view control alongside this, and it stays limited to identifiers there too.

No behaviour changes, so nothing new needs testing. A build confirms every reference was renamed. Any existing check of the menu contents should still pass unchanged: Start plus at most one removal-type item, and the same `somethingAdded` return value.